The FastTrend view file carries stale and conflicting namespace imports. It now needs types from the FDIUI namespace, and its device-model field must keep pointing at the uFdiUIP core device model without an ambiguous-type compile error. The project should build cleanly against its referenced libraries.

The view imports ZALREVAN_FastTrendUIP.Control, Fdi.Exceptions and Fdi.Dtm. I need to check that nothing else in the file uses them before I drop them. The _DeviceModel field is declared with the bare name IDeviceModel. The file needs FDIUI imported, and that namespace probably also exposes a type called IDeviceModel. With both imported, the bare name becomes ambiguous, or it quietly binds to the wrong interface. I fully qualify the field as uFdiUIP.Core.Device.IDeviceModel. That is narrower than an alias or reordered imports, and it says at the declaration exactly which interface is meant.

The same clash hits ReadSpecifier in the core access class. There I qualify CheckDeviceAccess's parameter with uFdiUIP.DataTypes and prune that file's unused Fdi and uFdiUIP imports. Other files get similar using cleanup. I still need to check every other use of IDeviceModel in this file, such as assignments and casts. The test is simply that the solution compiles with no ambiguity errors and the view still gets its device model from the uFdiUIP core.